The two static scaling values on guiControl, ydashval and zval, have names that say nothing about their role. Every caller divides Screen.width by them to size a button's pixelInset width and height. Give them names that state that role, so layout code reads clearly and is harder to misuse.

guiControl.buttoncalculations sets ydashval to pageWidth / width and zval to pageWidth / height. Both use the page width on purpose, so a button keeps its own proportions. Callers such as the fbShareButton setup here then build a pixelInset of Screen.width / ydashval by Screen.width / zval. The names hide that one value is the divisor for width and the other for height. Nothing in the names stops someone from swapping them or dividing Screen.height by the second. I'm renaming them to widthDivisor and heightDivisor. I'm not turning them into returned sizes, because that would change every call site's structure and not just the names.

The fields are public statics, so every reference has to move together. That covers this file and its comment, newsmoothfollow, selectlevel (home and title), the class summary and the RulesTests assertions. I should still search the project for any other users. The test should keep pinning 192 and 96 for a 128x64 button on a 1280-wide page at 1920 screen width, using the new names.